The guild battle history and best-match screens show old data. After the first answer arrives, the manager keeps handing the same lists back and never asks the server again, so new matches never appear until the manager is reset. The player's "exited" and "free win" flags also clear whenever the server sends a state update, even when the schedule step has not changed. A repeated notice can therefore undo an exit the player just made. History and best matches should be fetched fresh each time, and those flags should reset only when the step really changes.

Right now Get_History_Data and Get_BestMatch_Data first look at m_HistoryList and m_BestMatchList. If either is non-null, they call the callback with the stored list and return without sending a request. Set_History_Data and Set_BestMatch_Data fill those fields, and they are nulled only in the reset path, after clear(). So once a player has opened either screen, every later open shows the same snapshot. New results never show up. The same pattern half-exists for today's result: Set_Today_Result_Data stores into m_TodayResultInfo and m_TodayResultUserList, but I can't find any reader of those fields. They are dead weight that looks like a cache.

I could keep the caches and throw them away at the right moments, for example on a state change or after a timeout. But nothing in the packets tells me when the history or best matches have changed on the server, and these screens are opened rarely enough that a round trip costs little. The simpler rule is the honest one: always ask, and let the reply go straight to the callback. I will delete the two early returns, the four fields, and the nulling of those fields in the reset path. The league table pages stay cached, and I'll say so in the class comment, noting that they are kept until clear().

With the cache gone, m_bWaitHistory and Is_Ready_* carry all of the protection against double requests. Two quick opens of the history screen still need to be handled by that flag, not by a stored list. I also need to check that no caller counted on the callback firing synchronously on a cache hit, for example by building UI right after the Get call returns. Such a caller will now get its data only after the reply arrives.

Set_State sets IsExit and IsFreeWin back to false on every call. The server can send the same step again, as a refresh or when the schedule time is re-announced. When that happens, the player's exit or free win gets wiped while the battle is still in the step it applied to. I'll cast byType into a local first, compare it with m_eState, and reset the two flags only when the step differs. After that, the new state, m_i64GuildBattleTime and m_i64ReceiveTime are stored as before, so the countdown still refreshes on a repeated packet. m_i64BaseTime is written there and read nowhere, so I'll drop it. The i64BaseTime parameter stays, because the packet handler passes it.

There are edge cases in the state comparison. The first packet after a reset compares against E_NONE. Any real step differs from that, so the flags reset, which matches the old behaviour. If the server ever sends E_NONE while m_eState is already E_NONE, nothing resets. That is fine, since the reset path has already cleared both flags.

A test should fix both behaviours in place. For the fetches: call Get_History_Data, deliver a reply through Set_History_Data, then call Get_History_Data again. The second call must issue a new request and must not invoke the callback at once, and the same goes for best matches. For the state: set a step, mark IsExit and IsFreeWin, and send the same step again with a new time. Both flags must stay set, and the remaining time must follow the new values. Then send a different step, and both flags must come back false.